Our persistent entities have no way to tell whether an object was modified since it was loaded or last saved, or which properties changed. Callers that want to skip needless saves, or act only on the fields that moved, cannot do so today. The base entity should report whether it has pending changes and which persistent members they touch, and clear that state after a save.

Today FentavexBase only forwards SetChanged to OnChanged, so the change notification fires and is gone. Nothing records which properties were touched. The XPO object has a ClassInfo, which gives me member metadata, but no per-object dirty set I can rely on. I'll keep a lazily created HashSet of property names, filled in an override of OnChanged(propertyName, oldValue, newValue). I'll skip it while IsLoading is true, because otherwise loading from the database would mark every field dirty. I clear the set in OnSaved. IsChanged reports whether the set is non-empty. ChangedMembers maps the names through ClassInfo.FindMember and drops nulls, since OnChanged can also be raised for non-persistent or computed names, including the ones SetChanged passes. I store names rather than XPMemberInfo so the metadata is resolved only when someone asks. Leaving the set null until the first change keeps the cost near zero for the many untouched objects in a session. Entities that set properties through SetPropertyValue, such as WindowsGroup, should get this without any change of their own.

Tests should cover these cases. A freshly loaded object is not changed. Setting a property makes it changed and lists the right member. A name with no matching member is left out of ChangedMembers. Saving resets the state. Direct field writes in TransferFields probably bypass OnChanged, which is worth a look.